The capture tests only drive a Dynamic Life quote from start to save. Nothing exercises the conventional annuity capture flow end to end, so a broken screen, a missing work item or a failing save would go unnoticed. I want a UI-level test that starts a new quote for an owner old enough to buy an annuity, chooses the conventional annuity product, walks through each capture screen in order, fills in the commission details, reaches the preview, saves, and then confirms that the client's quote list shows a "Conventional Annuity" entry.

The test class has a helper, NewQuote, that builds a CaptureDriver, creates an intermediary, creates a new person as owner with a hard-coded date of birth of 17/05/1980, fills in contact and address details, and leaves the driver on the new-quote step. The existing Dynamic Life test starts from there, accepts, steps through its screens and saves, then checks the ListClientQuotes list for a "Dynamic Life" cell. There is no equivalent coverage for the conventional annuity process.

The main blocker is the fixed date of birth. An owner born in 1980 is probably too young for an annuity, so product selection or validation would likely reject the quote. Rather than copy the whole helper, I will give NewQuote an optional dob parameter defaulting to "17/05/1980". The Dynamic Life test keeps its current behaviour without any edit, and the annuity test can pass "17/05/1960". Copying the helper would duplicate the intermediary and address setup, which would then drift.

The new fact sets CapitalSourceCode to "1" and PackageClass to "A" and runs DoAccept. It then asserts that the active process on d.App.ProcController is a CaptureConventionalAnnuityProcess, which pins the routing from product choice to process class. That type needs a using for DalroRel.GUI.Process.CaptureConventionalAnnuity. Next it calls Next through QuoteDetails, AnnuityPaymentDetails, ConventionalAnnuitySinglePolicyDetails and CommissionDetails, checking each ScreenId, so a screen that goes missing or comes out of order shows up clearly. On the commission screen it sets CommissionPaymentBasisCode to "AWC" and CommissionReinvestedPercentage to "100" and moves on.

The riskiest step is reaching PreviewAnnuityDetails, because validation errors would keep the driver on the current screen. For that check I will use Assert.True with a message that carries the current ScreenId and the joined d.Errors(), so a failure names the blocking error and not only a screen mismatch. Finally it runs Save, expects ListClientQuotes, and looks for a row with a "Conventional Annuity" cell. Whether those capital source and package codes exist for company 1 still needs a check against the reference data.